When KABTK215 is closed through Programme > Beenden, the text boxes in its menus (the Benutzertexte) are not disposed with the form. Under Mono one of them is left for the finalizer after its font is gone, and it ends the program. Closing the form should dispose those menu text boxes along with it.

Mono does not dispose a menu item's drop-down together with the item. So when a form such as KABTK215 is disposed, the ToolStripTextBox items inside its menu drop-downs stay alive. Later the finalizer reaches one of them after its font is already gone, and GDI+ Font.get_Height throws there, which ends the program. The fix belongs in the base form iBSForm, not in KABTK215 alone, because any derived form with text boxes in its menus can hit the same thing. The base form walks its controls recursively. For each ToolStrip it goes through the items. For each ToolStripDropDownItem with drop-down items it first recurses into those, then disposes the DropDown. It iterates over a copied ArrayList so disposing cannot change the collection mid-loop. Where this runs during form disposal still needs to be wired up.

The test starts KABPR111, then opens KABTK215 inside the project and clicks tsm_ENDE. It then asserts that the form is disposed and that the menu text box tst_T1 is disposed too. The second check is what actually pins down the leak.